The by-partner receivables/payables search has two problems. First, it only checks that a partner was picked at some point. If I pick one partner and then type a different name by hand, the search runs for the earlier partner while the box shows the new name. Second, the "no data" message comes up as soon as any single row's receivable plus payable nets to zero, even when other rows have real balances. The search should refuse a name that doesn't match the selected partner. It should report no data only when every row nets to zero.

Today CmdSearch_Click rejects an empty name box and a null btype, but nothing more. When the user has looked up a partner, btype stays set even after the text is edited by hand. The query then runs for the stored partner's TypeId under a name that doesn't belong to it. I'll widen the btype check so it also fails when FullName is null or when its trimmed value differs from the trimmed text box. That failure uses the same "请选择正确的单位名称或者单位编码！" message. The null check on FullName matters because trimming a null name would throw. The sibling pages get the same name-equality guard, so these screens behave consistently. Probably the remaining unshown pages need the same look.

The second bug is in the loop over GetBTypeIni2's rows. It returns on the first row where ArTotal plus ApTotal equals zero, so a single netted-out row hides every real balance. Dropping the early return and ignoring zero rows in the display would change what gets bound. So I'll only move the stop condition: count the zero-sum rows and stop with "数据库中没有符合要求的数据" only when that count equals the row count. An empty table doesn't trigger the message, because the stop also requires at least one row. That keeps today's behaviour for the empty case, where the old loop never ran.

Tests should cover several cases. A typed name that differs from a previously selected partner must be rejected. A table with one zero row and one non-zero row must proceed. A table where every row nets to zero, for example 100 and -100, must show the no-data message.